The ghost rider reads the player's worn skins under the head and body sections. Today the current-skins lookup only exposes the entries under helmet and skin, so the ghost cannot find its head and body and shows up wrong. Both consumers should get the same outfit.

Right now GetCurrentSkins hands back the _current dictionary itself. That dictionary keys the worn skins by helmet and skin, but the ghost rider asks for the same items under SkinSection.head and SkinSection.body. So those lookups probably miss or return stale entries. I want a copy of _current with head mapped to the helmet's config and body mapped to the skin's config. Copying also stops callers from mutating the live state through the returned reference. I prefer aliasing at read time to storing duplicate keys in _current, because writes elsewhere would then have to keep both pairs in sync.

The indexer on _current throws if helmet or skin is absent. I should check that both are always populated before this is called. Any caller that relied on getting the live dictionary back and editing it needs a look. A test should assert that head equals helmet and body equals skin, and that mutating the result leaves the manager's state unchanged.